In PopupManager, the loops over the instructions collection name each element `instructions`, the same name as the collection. That makes the toggling and text-setting code hard to read and easy to misread. Loop variables should have clear names while behaviour stays the same.

Two loops reuse the collection's name for the element. One is in the show/hide block that sets each instruction's active state; the other is in SetInstruction, which opens the popup and then writes the text and activates each entry. In each loop, `instructions` means the whole collection in one place and a single entry in the next. A reader has to work out which one is meant at every line, and a later edit could easily use the wrong one. The fix is to give the element the singular name and leave the collection alone. The title and image loops nearby already use singular names, so this matches them.

The null checks, SetActive calls and text assignment stay exactly as they are, so nothing else needs to change. The other renames going in at the same time (touch variables, downloaded-MB locals, the slide-change handler) are the same kind of naming cleanup. No behaviour changes, so I need no new test. A quick check that SetInstruction still shows the popup, fills every non-null entry and skips null ones is enough.